View lifecycle callbacks are inconsistent. When a view shows without animation, onPostShow fires, but animated shows never fire it. Close never notifies onPreClose listeners. A view closed with a scale or fade animation is left in its end state, so the next show starts wrong. Every show path should fire onPostShow exactly once when the view is fully shown. Close should notify onPreClose. A reopened view should animate cleanly from its starting state.

When the view reaches Showed, OnTweenFinished currently calls OnShow directly. The method OnShowTweenFinished, which is meant to finish a show, is never called. So for animated shows onPostShow never fires. The default (no-animation) branch calls InvokeShowDelegate(onPostShow) itself and then calls OnTweenFinished. I'll route the Showing→Showed transition through OnShowTweenFinished, which notifies onPostShow and then runs OnShow. I'll also drop the explicit invoke in the default branch. Otherwise the non-animated path would fire onPostShow twice. The stale comments describing the old behaviour need updating too. Keeping a single completion point in OnTweenFinished is better than sprinkling delegate calls into each animation branch. Every path, animated or not, already ends there.

For close, I'll invoke onPreClose right after the early-return guard and before BeforeClose. That way listeners hear about it only when a close actually starts. I'll remember the close AnimatorType in a field. When the close finishes without destroying, I'll call ResetToBeginning on the matching tweener before deactivating, but only for Scale or Fade. Those are the tweeners that leave the object scaled down or transparent. The destroy branch needs no reset. A test should check that onPostShow fires once for both animated and non-animated shows. It should check that onPreClose fires once per close and not for a rejected close. It should also check that reopening after a scale or fade close starts from the tween's beginning values.